Several interaction scripts, KranScript among them, use a private flag named just `t` to make an action fire only once while the player stays in the trigger. The name says nothing about its purpose. It should be renamed to something self-explanatory across all of these scripts, with no change in behaviour.

In KranScript, OnTriggerStay runs repeatedly while the player is inside the trigger. The guard checks the Player tag, gameMenu.aButton and `!t`. It then sets `t = true` before activating the `ruchka` handle and playing the optional AudioSource. So `t` is a one-shot latch meaning "this interaction has already happened." The same pattern, with the same cryptic name, appears in KanistraScript, KeyScript, KranItemScript, GeneratorScript, DoorScript and SwitchScript. Renaming `t` only here would leave the scripts inconsistent.

I'm choosing `used` because it reads correctly in the condition as "not used yet." The field is private, so nothing outside each class refers to it. The comments that mention `t` by name in the sibling scripts need updating too, so they don't point at a field that no longer exists. No Inspector value is lost, since the field isn't serialized. A quick play-through should confirm that each interaction still fires once per object while the button is held.